Two switches in the privileges extensions compare a permission value against the bare integers 1, 2 and 3. Nothing says which permission level each number means, so the display text and the enabled and visible logic are hard to read and easy to break. Make them refer to the named permission levels.

Two switches run on an integer `value`. One maps it to display strings: 1 gives "*None*", 2 gives "Read Only" and 3 gives "Read-Write". The other sets state on `ret`. For 1 it sets IsEnabled and IsVisible to false, and for 2 it sets only IsEnabled to false. The literals are magic numbers that duplicate the meaning of the `OperatorPermission` enum. If the enum's values ever change, these switches silently drift. I'll replace each literal with a cast of the matching member: `None`, `Readonly` and `ReadWrite`.

I'll cast the enum members rather than switch on a cast of `value`. That way `value` stays an int and the method signatures don't change. Behaviour stays identical only if the members really equal 1, 2 and 3, so I need to check the enum's declared values before relying on this. A test should pin the string for each level, including the fall-through for unknown values. It should also check that None hides and disables the result, Readonly only disables it, and ReadWrite leaves it untouched.